The codec handles in the call-handling class and in AudioManager have names that say nothing about what they hold. Fields called intPtr, destate and state are really AMR and EVRC encoder and decoder states. Both classes use the name intPtr for different things: an EVRC decoder in one, an EVRC encoder in the other. That makes it easy to pass the wrong handle into a native codec call. I want each handle named after its codec and its role, with no change in behaviour, so the cleanup and decode paths can be read and checked.

This class keeps two native handles. One is a private IntPtr named intPtr. The constructor fills it from evrc_decoder_init. The two EVRC decode paths read it through evrc_decoder_decode_from_packet, and CloseIntPtr frees it. The other is a public IntPtr named destate. The listener start-up fills it from DecoderAmrInit before the listen thread starts, and the AMR branch passes it to DecoderAmrDecode. AudioManager has its own pair: a private state from EncoderAmrInit(1) and a public intPtr from evrc_encoder_init(3, 3, 1), which the EVRC encode path uses. So the token intPtr means an EVRC decoder here and an EVRC encoder there. When CloseIntPtr writes intPtr next to audioManager.intPtr, the two look like one thing.

The problem is only naming, so I will rename: intPtr to evrcDecoder and destate to amrDecoder in this class, and state to amrEncoder and intPtr to evrcEncoder in AudioManager. I thought about wrapping each handle in a small type that owns init and uninit. That would be a real change to how the handles live and are freed, and the task asks for no change in behaviour. Renaming fixes the confusion with no such risk. The native call sites keep their arguments in the same positions, and every assignment keeps its timing. The AMR decoder is still created in the start-up method, not in the constructor.

destate and AudioManager.intPtr are public, and the rename breaks anything outside these two classes that uses them. Before I finish I have to search the whole project for destate, intPtr, state and audioManager.intPtr. I cannot assume CloseIntPtr is the only outside reader of AudioManager's EVRC handle. A plain text search for intPtr will also match the method name CloseIntPtr and the IntPtr type name, so I need to search by whole word and case.

One thing becomes plain once the names are clear. CloseIntPtr now calls evrc_decoder_uninit on audioManager.evrcEncoder. It frees an encoder handle with the decoder teardown function. That was always true under the old names. I am keeping this change a pure rename, so I am not changing it here, but it needs its own look to check that the native library accepts it. I also still need to check whether anything ever frees amrDecoder or AudioManager's AMR encoder, because CloseIntPtr frees only the two EVRC handles.

The main check is that the project still builds. Beyond that, a test should show that each path gets the handle it got before. AMR packets decode through DecoderAmrDecode into intSamples * 2 bytes of PCM. Both EVRC decode paths still return samples. The EVRC encoder still returns encLen bytes. Calling CloseIntPtr twice still frees the handles only once, because of the closed flag.